The storage management client tests only exercise the case where files are copied through a shared staging folder by the operating system. Two other behaviours have no tests: a queue whose cluster is set to do no file transfer at all, and asking for storage on a queue name that does not exist. We need coverage showing that a no-transfer queue gives a recognisable placeholder path, uploads nothing, leaves the client's files alone and releases cleanly. We also need coverage showing that an unknown queue fails with a clear "Queue does not exist" error, so regressions in either path get caught.

The existing test sets up a queue inline. It builds a ConfigurationManager on a config directory, creates a basic localhost cluster configuration, sets FileTransferOption to NativeOS with a network staging directory, adds it along with a queue named "q", and saves. It then writes some input files into a client directory and drives the StorageManagementClient against that queue. Nothing tests the FileTransferOption.None path, and nothing tests a lookup of a missing queue.

A second test needs exactly the same queue setup with a different transfer option and no staging folder. So I'll pull those setup lines into a private static helper, SaveQueue, that takes the config directory, the transfer option and the staging path. The existing test then calls it with NativeOS and its staging folder, and its behaviour stays the same. I'd rather have one helper than copy seven lines, and a helper with parameters is better than a shared fixture, because each test still owns its temp root and cleans it up in finally.

The new test puts the config and the input file in one temp root, since nothing is staged anywhere. After CreateStorageAsync("q"), I expect PlatformDependentPath on the storage's persistable id to be "no copy". I'm inferring that string from how the client probably reports a no-transfer storage, so it's worth confirming against the implementation before I rely on it. An upload with a "*.dat" upload pattern should report success with an empty FilesTransferred. Release should succeed. The input file must still exist afterwards, which guards against release deleting client-side files when there is no separate storage.

For the unknown queue, I'm not sure whether the failure surfaces directly or wrapped in an aggregate exception from WaitUntilDone. So I'll use Assert.ThrowsAny<Exception> and match "Queue does not exist" against the exception's full ToString(), which includes inner exceptions. That pins the message without tying the test to the exception type. Nothing outside this test file needs to change.